Nearly every Avalonia test class defines its own private copy of the same lookup for a named template part, and some also repeat the same layout-settling loop. The copies differ slightly. One shared definition should serve all test classes so they stay consistent and are easier to maintain.

Right now AdvancedTabControlTests has its own private Part<T>. It walks the visual descendants of a root and returns the first T whose Name matches. The docking, settings, toolbar, combo and MVVM test classes each hold a near-identical copy. The copies drift: some constrain T to Control, others to Visual, and the Ribbon ones accept an optional name that means "first of this type". Settle, the loop of RunJobs, render tick and UpdateLayout, is also repeated across the Ribbon and MVVM tests.

I'll move these into a static TestHelpers class in the test namespace. Each file then pulls it in with a using static import, so call sites like Part<T>(root, "PART_x") need no edits. That is less churn than extension methods or a base class. The shared Part probably needs the broadest form: a Visual constraint plus an optional name. That way the Control-typed callers and the name-less Ribbon callers both still compile. Local helpers such as Tab stay where they are. There is no new behaviour to test, so the existing suites should still build and pass unchanged.